The data copy routine that pulls each table from the SQL source and hands it to DBMapper is harder to read than it needs to be. The first list has a generic name, unlike every other per-table list, and a try block carries a catch that only rethrows and adds nothing. Tidy both without changing behaviour.

Right now the method queries each table with a ToList and passes the result to the matching DBMapper method, such as MapWPMENU, MapABAUFM and MapVAKOLL. Every later list is named after its table, like listeABAUFM and listeVAKOLL, but the first one is just "liste". I'll rename it to listeWPMENU so the whole method follows one pattern, which also lowers the chance of passing the wrong list if more tables are added. The block is wrapped in try/catch(Exception){ throw; }/finally. A bare throw rethrows and keeps the stack trace, so the catch does nothing.

I'll remove the catch and keep try/finally, so the cleanup in finally still runs and exceptions still reach the caller as before. I won't add logging or wrapping, because that would change behaviour. The rename stays inside the method, so nothing else needs updating. A test should confirm that a failing query still propagates the same exception type and that the finally cleanup still runs.